The enemy avatar classes (Boxer, QueenWorm, Shield, Zombie, Bugs, Flying, BomberBugs, BomberMan and others) use placeholder local names that say nothing: str, animationState1, obj. In PlayAnimation, animationState1 sits right next to the animationState parameter and reads like a typo of it. These files are nearly identical and get copied around, so the names should say what each value holds. Game behaviour must stay exactly the same.

In Boxer's PlayAnimation, the method stops the Animation and maps the requested AvatarAnimationState to a clip name held in str. None returns early. It then loops over every AnimationState in base.Animation. When one has a matching name, it sets that state's clip as the current clip and plays it. The loop variable, animationState1, differs by one character from the method's parameter animationState, which invites mix-ups when reading or editing. The spawn loop that calls CreatEnemy(1109, ...) stores the spawned enemy in obj and passes its container to UI_BeastInfo.Current.AddBeastInfo. "child" fits that code better, since the spawn points are ChildBornPoint and the nearby comment speaks of each child. I'll rename str to clipName, animationState1 to state, and obj to child.

This is a rename only, so the clip strings, the early return for None, the Stop-before-switch order and the play-on-match loop all stay as they are. I'm not folding the copied switch/loop into a shared base helper. The clip names differ per enemy, and that refactor would carry real behavioural risk, while the goal here is readability. The same block repeats across QueenWorm, Shield, Zombie, Bugs, Flying, BomberBugs and BomberMan, so I'll apply the identical names there to keep the classes consistent. Any other BeastAvatar subclass with the pattern probably needs a look too. The new names are all local, so no callers are affected. No new test is needed beyond confirming the build compiles. Existing enemy behaviour, including each state selecting its named clip, should be unchanged.